When creating a video fails partway through setup, the sink writer that was already made from the output path is never released. Describing the output or input media type, adding the stream, setting the input type or starting to write can each throw, and each leaks the writer. That leaves the file it was created on still held open. A later attempt to record to the same path, or to delete or move the half-made file, can then fail. When setup fails, the error should still be reported as today, but the writer should be let go so the file is not kept open.

The method that makes the writer first calls MFCreateSinkWriterFromURL on the path. It then builds the H.264 output media type and adds it as a stream, builds the RGB32 input media type and sets it on stream 0, and calls BeginWriting. Each media type sits in its own try/finally that releases it. Every step goes through Check, which probably throws with the given message, such as "add the video stream" or "use Windows' video encoder". The writer is returned only at the end. If anything after its creation throws, nothing holds the pointer and nothing calls Marshal.Release on it, so the COM object and the file it opened outlive the failure.

The simplest fix is to wrap everything after the writer's creation in one try block, with a catch that releases the writer and rethrows. I prefer this to a finally with a success flag because the writer must survive on success, since it is returned to the caller. A bare catch with throw keeps the original exception and its stack intact. The inner try/finally blocks for outType and inType stay as they are, nested inside. Each media type is still released whether or not its step succeeds, and only then does the outer catch run. So on failure the order is: media type first, then writer. I add a short comment explaining why the outer catch is there.

Some edge cases need checking. If MFCreateSinkWriterFromURL itself fails, Check throws before the try, and no writer is released. That is right, because there is nothing to release, and the call stays outside. If MFCreateMediaType fails for either type, its Check throws before that type's own try. So no invalid media type pointer is released, but the writer still is, through the outer catch. A failure in BeginWriting now also releases the writer, which it did not before.

Nothing about the success path changes: the same attributes, the same stream index and the same returned pointer. Callers still own the writer once it is returned, and their release path should still be looked at, but it is not part of this fix. The same clean-up concern runs through the project: the pages bar now deletes the region handle it passes to Region.FromHrgn. Other native handle paths may deserve the same look, though I will not assume they need it.

A test should force a failure after the writer exists. One way is to ask for frame sizes or rates that the encoder rejects, so that SetInputMediaType fails. The test should check that the thrown message names the failing step as before. It should also check that the output path can then be deleted or reopened at once, which shows the file is no longer held. A normal run should still produce a playable file.